The PDF viewer window gives the reader no visible sign of where they are in a book: nothing on screen shows the current page or how many pages the document has. Readers opening a library book, the demo preview, or a book resumed at a saved reading page cannot tell which page they are on. The viewer should show a short line in the form "page N / M" once a document is open, and nothing while none is loaded. It should reflect the resumed page when a saved position is restored.

Today the viewer tests read the inner `PdfViewer` directly through `Pages(viewer)`. The demo preview test waits until `PageCount > 0`, then builds its string from the window title, the file name of `DocumentFilePath` and the page count. The double-click test asserts `PageCount` is 4. The resume test asserts `CurrentPageNumber` is 3. These prove the document loaded, but they check internal state, not anything the reader can see. The feature I am adding is a label inside `PdfViewer` that reads "page N / M" and stays empty while no document is open. The tests should assert that visible text instead.

I am adding a small `PageLine(viewer)` helper next to `Pages`. It reaches the label through `Library.Field<Label>(Pages(viewer), "pageLabel")`, so the tests read exactly what the user sees. The demo test now pumps until that line is non-empty rather than until `PageCount > 0`, because the label only fills once the document is open. Its expected string becomes the title plus "page 1 / 2". The file name drops out of that string, since the label does not show it. The double-click case expects "page 1 / 4". The resume case expects "page 3 / 4". That pins down that the label reflects the restored page and not just page 1 with the total.

The edge case I care about is the empty state. The label must be blank before a document loads, or the pump would return too early and read a stale or placeholder value. In the viewer I still need to check that the label updates whenever `CurrentPageNumber` changes, including when code sets it directly. The resume test sets it to 4 and asserts only the saved reading page afterwards. I could later add an assertion there for "page 4 / 4".